The gauge data contract for machine definitions no longer fits the current shared infrastructure. It calls database, event, undo and storage-schema members that do not exist in that form, so it does not build. Even aside from that, it is wrong in several places. The gauge query never selects the machine id that it then reads. The HasClientData change is reported under another component's property enum. Undo of a gauge change expects a different value type than the one recorded. Save writes child elements while Load reads attributes, so saved gauge choices never come back. Gauge selection should compile, undo and redo correctly, and survive a save/load round trip.

The constructor loads gauges from KALIBRIERTE_AGTYPEN through ExecuteDataReader and reads columns with GetInt32. It also loads the needle-hook gauges, the density list and the resolution row the same way. The rest of the code base now uses Execute and GetInt on DatabaseRecord, and the other data contracts are moving to those names too. The gauge query also never selects DALRANIX_MACHINE_ID, yet the loop reads it into DalranixMachineId, and a comment even flags this. I add that column to the select list and leave the WHERE clause and the empty-result guard as they are.

The property setters raise mDataChanged with Raise. The shared weak event exposes FireEvent, which the tandem, comb and yarn-measuring contracts now call as well. The HasClientData setter has a worse fault. It records its undo step with AuxTakeDownProperties.HasClientData and fires EventArgs<AuxTakeDownProperties>, while Process only reacts to GaugeProperties. A listener filtering on GaugeProperties never sees the change, and undoing it is ignored because the cast to GaugeProperties? yields no value, so the switch is never reached. I switch both calls to GaugeProperties.HasClientData so they match GaugeId and NeedleHookGaugeId.

Process reads TaskReference, ExecuteValue, UndoValue and ProcessType.Execute. The interface now offers Property, NewValue, OldValue and ProcessType.Redo, as the comb adapter already uses. There is also a type mismatch. The GaugeId setter passes the new value to HandleChanges as (int)value, but Process casts the task ref to IDataTaskRef<byte>, so undo would fail at the cast. I could change the setter to record a byte instead. Keeping int in the transaction and casting the result back to byte in Process leaves the setter's recording untouched, so I take that route. HasClientData stays bool and NeedleHookGaugeId stays int.

For storage, schema.StorageSchemaType is gone. The version now comes from schema.GetVersion for the machine definition data contract. I give the class its own small enum, with Legacy writing nothing and v1 writing the client's choice, so the switch and the NotSupportedException message keep working. Save currently uses SetElement for v, a0 and a1, but Load walks node.Attributes(), so nothing ever reloads. I write them with SetAttributeValue, using nameof on the tag enum so the names match what Load's tag parsing expects. I write the version as the v1 constant rather than echoing the schema value. The final null-return for an empty node stays, so nothing is written when HasClientData is false.

On the load side, node.GetInt becomes node.ReadVersion. A missing v still returns true and keeps the constructor defaults. The custom attr.Value.TryParse extension, probably from the Lanvemex.Serialization namespace, becomes byte.TryParse and int.TryParse, and that using can go. Values that fail to parse still report ValueParsingFailed and are skipped. Other files call the event, database and undo members the same way, and those must move together; any not yet updated still need a look.

Tests should check several things. A v1 Save followed by Load into a fresh instance should restore the gauge id and the needle-hook gauge id, and the node should carry them as attributes. A Legacy schema should return null. A node without v should load successfully and leave the defaults. An out-of-range byte for a0 should be reported and not applied. Undo and redo of GaugeId should work without an invalid cast. Changing HasClientData should fire an event carrying GaugeProperties.HasClientData. Constructing with a known machine should fill DalranixMachineId on each gauge item.